When several clients request a document number of the same type at once, for example through the year-month or date based sequence generators, they can receive the same number. Every request should get its own number. Separately, when a sequence update cannot reach the service, the caller should be told that it failed and the stored number should stay as it was. Both behaviours need tests.

The sequence generator reads NUM_START from TB_SysInNum, adds one, and writes the result back with an unconditional update through DoSqlString. Two clients that read at the same moment both write the same value and both return the same number. A transaction holding a lock across the read would also work, but I would rather make the write conditional: it only moves the number on while NUM_START still holds the value that was read. If no row changes, another client got there first, so the caller reads again and retries. This needs the affected-row count from the update. A burst of parallel calls would also strain connections that are never closed, so DoSqlString and the table and dataset helpers should dispose their connections. The connection string should come from configuration so the tests can point at their own database.

For the test, I first call each generator once so the row exists. A race on the first insert is a separate question and probably still needs a look. I then run twenty calls with a parallelism of four and require twenty distinct numbers, for both GetSeqNoByYYMM and GetSeqByDate. I also extend the UpdateSeqNo test. It points the web service URL at an unreachable local port, expects false, restores the URL in a finally block, and checks that GetSeqNo still returns 1.